When a Bluetooth download loses a packet, the readings filled in for the gap land after the reading that follows the gap, not before it. The readings then come out of position order. A second download in the same session can also go wrong, because the previous timestamp carries over from the earlier run. Filled readings should sit in sequence, and each download should start from a clean state.

The gap-filling loop walks deviceReadings and compares each TimeStampOrder with previousTimestamp. When it finds a jump, it appends the current reading to finalList first and only then adds the filler readings for the missing span. The fillers carry the earlier timestamp, and the list is never re-sorted afterward, so the current reading ends up ahead of its predecessors. The fix is to add the fillers first and append the current reading after them. Moving the append is simpler than sorting finalList later, and it keeps the order the loop already builds.

previousTimestamp is a static field, and the init routine that resets sensorValue, deviceRead and the alert lists never touches it. A later download therefore compares its first reading against the last timestamp of the previous run, which can create or hide a gap. I reset it to 0 alongside the other state. Whether Clear should reset it too still needs a look. A test should run two downloads in a row, with the second one losing its first packet, and then assert that the final readings' positions increase in order.